The catalog queries that list schemas or catalogs, list tables, and list columns over ODBC allocate a statement handle and several unmanaged buffers for each call, and never release them. Every call leaks a statement handle and the native memory behind its bound columns, and on the error path the leak happens too. Long-running sessions that browse metadata repeatedly slowly grow in memory and keep handles open on the driver. Each query should release everything it allocated once it finishes, whether it succeeds or fails.

Each of the three catalog methods allocates a group of native buffers with Marshal.AllocHGlobal. Some are 256 bytes for names and remarks. There is also BytesFetched and several pointers for data type, length and radix. Each method then gets a statement handle from SQLAllocHandle, binds the buffers with SQLBindCol, and fetches. The catch block calls FreeHandles and rethrows. Nothing ever frees the statement handle or calls FreeHGlobal on the buffers, so every call leaks them. In the schema method hstmtTables is even declared inside the try, where no cleanup code could reach it.

I'll add a finally block to each method and move hstmtTables out of the try so the finally can see it. A small static helper, FreeStatement, takes the handle and a params array of buffers. It frees the handle first, because the driver may still write into the bound buffers until the statement is gone. Then it releases each buffer. If SQLAllocHandle failed and left the handle at IntPtr.Zero, it skips SQLFreeHandle. Passing 3 for the statement handle type matches the ODBC value, but I should check whether the P/Invoke signature takes an int or an OdbcHandleType. FreeHGlobal on each buffer is fine because they were all allocated up front, before the try. I need to pass the exact buffer names each method uses, such as columnTableRems in the table method and the longer list in the column method, so I don't miss or repeat any.

The catch path calls FreeHandles, which probably frees the connection and environment, and then the finally still frees the statement. I need to check whether freeing a statement after its connection is gone causes trouble. A test should call each method many times and check that memory and handle counts stay flat. It should also force a failure and confirm the exception still comes through.